The boundary setup in GameBounds casts the result of the generic AddComponent<BoxCollider>() to BoxCollider with "as BoxCollider" each time it builds a wall (left, right, top, bottom). The generic call already returns a BoxCollider, so the cast is redundant noise. It makes readers wonder whether a null result is expected, and it repeats across four near-identical blocks. I want this cleaned up so the code reads plainly. The colliders created, and their sizes and centers, must stay exactly as they are.

The method that builds the four walls creates a GameObject for each side. It adds a Bounds component, parents the object under parentContainer, and adds a BoxCollider. It then sets the collider's size and center from colliderThickness, bounds, lowerLeftX and lowerLeftY. Each AddComponent<BoxCollider>() call ends in "as BoxCollider". That cast does nothing, because the generic overload is already typed to return BoxCollider. An "as" cast from a type to itself only suggests a possible null that cannot come from the cast itself. It looks like a leftover from the string- or Type-based AddComponent overloads, which return Component and do need a cast.

The fix is to drop the cast at all four call sites and keep the generic call. Switching to a different overload would reintroduce the need for a cast, and wrapping the repeated wall setup in a helper would be a larger refactor than this cleanup calls for. The single boxCollider local is declared once for the left wall and reused for the others, and that stays as is. Size and center expressions stay untouched, including the horizontal walls being widened by two thicknesses to overlap the side-wall corners. That also leaves alone the bottom wall's center, which uses lowerLeftY+this.bounds.y plus half a thickness. I am not changing any positioning in this edit.

Behaviour is unchanged. The generic AddComponent returns the same object with or without the cast, so nothing else in the file or the project depends on this. A test, if one exists for boundary creation, should still confirm that four child objects are created under the container, each with a Bounds component and a BoxCollider. Their sizes and centers should match the current formulas for a given bounds and colliderThickness.